The protobuf schema for scene graph nodes has been updated. Node types and physical types now use new enum names, such as POLY_MESH, SCENE_GRAPH_ROOT, Unknown, Wall, SteelBeam and Floor. The C# scene graph classes still use the old names, so they no longer compile against the regenerated lanravan types. Please bring MeshNode and its related classes in line with the new schema so that building, serializing and reloading a test scene works again.

MeshNode still uses the old enum values. Its constructor defaults physicalType to PhysicalType.DYNAMIC. The NodeType override returns NodeType.MESH_NODE, and that same value appears in FromProtoBuf's guard, in the serialization path that sets obj.NodeType, and in the equivalence check that casts the other node to MeshNode. The regenerated schema drops these names and uses POLY_MESH and Unknown instead. The code therefore breaks at compile time. It would also break at runtime if only some of the sites were updated: a node serialized as one type would fail the type check when read back. Every site has to move to POLY_MESH together.

For the default physical type I am choosing Unknown instead of looking for a replacement for DYNAMIC. The root node's serializer also moves to Unknown, so this keeps the defaults consistent. Callers that care already set a specific type, the way the test building sets Foundation, SteelBeam and so on. Beyond this file, the root node's visitors that compare against NodeType.MESH, its ROOT checks and the test scene generator's ET_* values need the same renaming. Other users of the old names probably exist and still need a look. A round-trip test should check several things. It should serialize a generated building, parse it back, and compare equivalence and node GUIDs. It should count the mesh repository entries. It should also check that a wall keeps PhysicalType.Wall, its transform, and its level, material and physical-type tags.